The Evteto, MSN and MMP test classes each carry their own identical copy of a helper that finds a Settings-screen row by its config key. That duplication should go away: one shared lookup that every settings test uses, so a fix or change is made only once.

Today each test class has a private static `Row(ConfigView, string)`. It reflects into the non-public `sections` Hashtable of `ConfigView`, walks every `mgsViewNodeCollection`, and returns the first node whose `mgsViewTreeSettingsData` tag has `value[1]` equal to the key, or null otherwise. The three copies are line-for-line identical. The obvious home is the shared static class `W`, which the tests already use for `W.Menu`, `W.F` and `W.Proto`. I am moving the helper there unchanged and making it public, rather than creating a new helper class.

Because `W` may not import the `mgsView` and `CfgView` namespaces, I am writing the types fully qualified. It still needs `Hashtable` and `BindingFlags` to resolve there, which is worth checking. Every call site then becomes `W.Row`: Evteto's `EditRow` and its asserts, MSN's `Edit` and its password and passport reads, and MMP's `R4_SettingsRowsReadBackAndApplied`. Behaviour should not change, including null for an unknown key. The existing settings tests passing as before is the check.